Creating an XmlSerializer for this record type fails at runtime, so no call that sends or receives it can go through. The cause is the four DateTimeOffset properties: KayitTarihSaati, KayitSaati, IlkIslemTarihi and Sonislemtarihi. The type needs to serialize and deserialize cleanly, without changing the public property types that callers already use.

KayitTarihSaati, KayitSaati, IlkIslemTarihi and Sonislemtarihi are declared as plain System.DateTimeOffset, yet their XmlElementAttribute sets IsNullable=true. XmlSerializer does not allow IsNullable=true on a non-nullable value type. It raises an InvalidOperationException while it builds the type mapping, so the whole type becomes unusable, not just these fields. I will drop IsNullable and keep the Order values (2, 3, 32, 33) exactly as they are, so element ordering does not change.

The other fix would be to make these properties DateTimeOffset?. That would change the public API and every caller that reads or assigns them, which is more than I want here. The trade-off is that an unset value is written as default(DateTimeOffset) instead of xsi:nil. Whether the service accepts that probably needs checking against its schema. Any other value-type properties in the file that use the same IsNullable pattern still need a look. A test should construct XmlSerializer for the type without an exception and round-trip a populated instance, checking that all four date fields come back intact.